After a sale is saved, the till refuses the member-card key with "流水单已经保存，请录入下一单!", so a customer who shows a card first can't start the next sale with member prices. The card should start the next sale, and refused input should not stay in the entry box.

Right now, while a saved sale is on screen, PosSpDataGrid is disabled. Any key from F2 to F9 except F8 is caught, shows the "already saved" message and returns, and the text in SPTMBox is left behind. F7 is in that range. It is probably the member-card key that leads to HYHandle, so it gets refused too. HYHandle itself only checks the card and calls SetHY. It assumes a sale is already open. The fix is to let F7 through as well as F8. Then in HYHandle, call NewSale when the grid is disabled, before SetHY.

I call NewSale only after the card lookup succeeds. That way an unknown card shows "会员卡不存在!" and leaves the saved sale on screen. I still need to check that NewSale re-enables the grid and clears the previous member. The other keys stay blocked, but the refused branch should now clear SPTMBox so the rejected input doesn't sit there. A test should cover three things. A valid card after a save opens a new sale with that member set. An invalid card keeps the saved sale. A blocked key clears the box.